The forgot-password screen in the multiplayer menu draws nothing. Its per-frame GUI update is an empty placeholder, so a player who opens it sees no window, no email entry and no feedback. It should draw a window and show the content for its current state, like the login and register screens do.

Right now ForgotPasswordMenu.Update is an empty method with a placeholder comment. The screen already keeps a state, which starts at ForgotPasswordState.WAITING_USER, and it probably already has drawing routines for each state. Nothing calls them, so the IMGUI pass paints nothing. I'll give Update the same shape I'm giving LoginMenu and RegisterMenu. It sets GUI.skin from guiSkin, builds the window rect at Screen.width * 0.6f and Screen.height * 0.5f - 110, makes it 230 wide and 140 tall (shorter than the others because there is less to show), and draws a box in the "window" style. Then it switches on state and calls the matching routine.

Unlike login and register, this enum needs no version-check fallback. I only map WAITING_USER, CONNECTING_SERVER, SERVER_ERROR, EMAIL_SENDED and INVALID_EMAIL, and I still need to confirm those are all the values. A test should open the screen from the multiplayer menu and assert that a window-style box appears. It should also assert that each state draws its own content.